On Android, shapes filled with a hatch pattern or with an image do not get that fill. The fill converter only handles some fill kinds, so these two are missing. As a result, diagrams that use them render differently than on other platforms. Hatch fills should repeat their pattern across the shape. Image fills should be positioned and scaled over the fill's bounds, honouring the fill's own transform.

FillConverter implements IFillPatternVisitor and turns each fill into a shader on the Android Paint. The solid and gradient visits already exist, and the gradient one sets a shader built against startPoint and endPoint. Hatch and bitmap fills have nothing equivalent. For the hatch, I'll ask HatchFill for its pattern size, render a single tile into an Argb8888 bitmap through a DrawingContext over a Canvas via DrawPattern, and wrap that bitmap in a BitmapShader set to repeat in both directions. I prefer this to building hatch lines as geometry, because the pattern code already exists behind DrawPattern. One caveat: the size is cast to int, and a fractional or zero size probably needs a look.

For the bitmap fill, I decode ImageData.ImageStream with BitmapFactory. If decoding fails and gives null, I leave the paint alone and return. The shader matrix first scales the image down to a unit square. It then applies fill.Transform, scales by endPoint minus startPoint, and translates to startPoint, which keeps the image tied to the same box the gradients use. A test should draw a page containing both fills and check pixel colours at known points. It should also confirm that bad image data does not throw.